A start with a saved ID login whose password the server now rejects shows the password error. The test covers only that much. It should also confirm that the saved login is cleared and the login buttons return, so the player is not stuck retrying the stale password.

Today the test saves an ID login of "player1" with "wrong", starts the program, and checks two things: the popup's lblMessage matches StringPack's STRING_LOGIN_PASSWORD, and the open scene is not Lobby. That proves the error shows. It does not prove what the player can do next. Under job J9 the saved credentials should be dropped and the login screen offered again. If the saved login is kept, the next start probably fails the same way.

I'm renaming the test and adding checks for what follows the popup. The saved prefs "LoginType" and "pw" must no longer exist. On LoginScene, goBtnFulPot and goBtnGoogle must be active. I check the prefs keys directly instead of calling a new login, because calling another login would depend on server answers. Checking two buttons keeps the test short while still showing the button row is back. The header comment in the jobs tests should change its wording from "wrong password" to "stale password".